The bot's commanded straight moves don't match the distance it actually travels, and there is no shared place to hold a calibration for that. I want a quadratic correction, set from the distance compensation form, that defaults to no correction so uncalibrated bots behave as before. The steering bias offset should also be a whole number.

Right now the public declarations hold sngSteeringBiasOffsetCorrection as a Single defaulting to 0, and there is nothing for distance compensation. I'll add three public Single coefficients, x0, x1 and x2, so that distance travelled is x2·d² + x1·d + x0 for a commanded distance d. The distance compensation form can then write them and ftnFwdCorrectionFactor in the Hero interface can read them. Defaults of 0, 1 and 0 make the curve the identity, so no existing move changes until someone calibrates. Plain module-level values match how the other tuning settings here are stored. I'm not passing them through call signatures.

I'll change the steering bias to Integer and keep its name, because it is probably applied as a whole-number offset and renaming would touch every reference. Settings saving now writes this field, so I still need to check the type of the matching XML field. Negative distances from backward moves need a look, because the d² term does not change sign. A test should confirm that the default coefficients return d unchanged.